The remote payment code has accumulated names that mislead readers. In plugin loading, a report instance sits in a cryptic `rpt`. The list of finalized commission names is held in a variable called `html`, though it is just comma-joined text. The XML doc for `DecompressDataSet` names a parameter that doesn't exist. The commission update call also carries a clumsy array conversion. I want these spots to read clearly and match what they hold, with no change in behaviour: same reports collected, same data sent, same messages shown.

When plugins load, each type implementing IReport is instantiated into `rpt`. It is added to `checkReports` if its ReportType is "Check" and becomes `currentCheck` when its Id equals `Settings.Default.CheckReportId`. Renaming it to `report` is purely cosmetic. After finalizing commissions, the names returned by `service.FinalizeCommission` are joined with trailing commas into a string called `html`, then shown followed by "finalized". Nothing there is HTML, so I'll call it `finalizedNames`. The doc comment on `DecompressDataSet` says `byDs` while the parameter is `bytDs`, so the XML doc refers to a nonexistent parameter. I'll correct the name in the comment.

The one spot that touches data flow is the call to `service.UpdateCommissionData`. It currently converts `checkInfoList` on the spot with an untyped `ToArray(typeof(CheckInfo))` and a cast. I plan to pass a `checkInfo` value directly instead. Before doing that, I still need to look at the surrounding method. I must confirm that `checkInfo` is already a typed `CheckInfo[]` holding the same items, in the same order, as `checkInfoList` at the point of the call. If it is built earlier and the list is changed afterwards, the two could diverge, and the service would receive different data.

The sibling files get the same treatment: clearer local names like `adjustment` and `payState`, and dropped temporaries or casts. This is one naming pass, not a refactor, so I'm not reshaping any logic. A test should pin down three things. First, `UpdateCommissionData` receives the same CheckInfo elements as before. Second, only "Check" reports land in `checkReports`, and `currentCheck` is still chosen by the configured Id. Third, the finalize message text is unchanged, trailing comma included.